The new client-negotiation screens read and write PostgreSQL array columns: the tax ids as bigint[], and tax names listed as text[]. Today only the budget-item logic can map a bigint[] column to a List<long>, and only after that class has been touched. Array columns should map to lists from any business class, for both numbers and text.

Right now PresupuestoItemBl has a static constructor that registers a private Dapper handler, ListaIds. That handler turns a long[] into a List<long> when reading and does the reverse when writing. Because the registration sits in that class's static constructor, it only runs once something first uses PresupuestoItemBl. EmpresaClienteNegociacionBl has the same kind of Impuestos bigint[] column in Consultar, Crear and Editar. It also builds Impuestos in Listar as an ARRAY of text names. If that class runs before the budget-item class has been used, the List<long> mapping is missing, and no handler exists for text[] at all.

I'll move the registration into a static constructor on BaseBl. Every business class derives from BaseBl, so the handler is in place before any query runs. I'll make the handler generic, Lista<T>, and register it for long and string instead of adding a second copy of the class. After that, PresupuestoItemBl no longer needs its own handler or static constructor. Its unused usings probably deserve a look. A test should check that a negotiation round-trips its Impuestos ids and that Listar returns the tax names as a list. Both should be exercised in a fresh process before the budget-item class is ever touched.